Extension matching for additional document categories is loose. Checking whether an extension belongs to a category, or adding one to it, uses a plain substring test on the stored comma-separated text. So ".doc" counts as present when only ".docx" is stored, and is never added. Matching should compare whole entries. Separately, failures when saving the categories or exclude list are silently swallowed and should at least be logged.

AdditionalDocumentCategories maps a category to a single string of extensions. Both the add path and the membership check call exts.Contains(ext), which is String.Contains, a substring test. Any extension that is a prefix, suffix or fragment of a stored one matches falsely. Adding ".doc" to a category holding ".docx" is skipped, and the lookup wrongly returns true. I would split the stored text on ',' and ';' (';' is probably also used somewhere as a separator, so I accept both), trim each piece, and use LINQ Contains on the resulting sequence, which compares whole strings. That keeps the storage format as it is; changing the dictionary to hold sets would ripple into the save and load code. The comparison stays case-sensitive, as before. The add path still appends with ",", and System.Linq has to be imported if it isn't already.

The empty catch blocks in the categories save and SaveExcludeList hide I/O failures. I would log them via the existing logger.Error instead. A test should show that ".doc" is neither matched by nor blocked from being added to a ".docx" category, and that entries with spaces after the separator still match.